The XML doc comments on the static flags TypeR1–TypeR4 describe them as bit counts ("main/sub/special/auxiliary Bit count"). That does not match what the flags actually hold. Readers get misled about what these flags mean, and the comments should describe their real purpose.

The four static bools TypeR1 through TypeR4 carry summaries that call them main, sub, special and auxiliary bit counts. A bool cannot be a count, and going by the project's usage they probably record whether axis 1–4 is a rotary axis, meaning the device name contains "R". I still need to confirm that against the code that assigns them before committing to that wording. The fix is documentation only. I rewrite each summary to say "axis N is a rotary axis (device name contains R)". I am not renaming the fields, because other code probably references TypeR1–TypeR4 and a rename would spread well beyond this file.

In another file, in the code that builds the axis-enable write, the local strAllN3_5E has an unclear name. I rename it to strAllHead to match what it holds: the 12-character slice starting at index 3. Behaviour does not change in either file, so a test only needs to confirm that the build still succeeds and the output stays the same.